When the save file exists but cannot be read for the moment, for example because another process has it open, loading currently overwrites it with default data. The player's progress, such as their top score, is lost. A save that is only temporarily unreadable should be left untouched on disk.

Right now load() has a bare catch. Any failure, whether a missing file, bad JSON or a read error, resets the in-memory data to a new SaveData and calls save(). That is correct for a missing file and for unparsable content. For a file that exists but can't be opened, because of a sharing lock or an access denial, it clobbers real data with defaults. I'll catch the exception and still reset to defaults in memory, so the game keeps running. I'll skip save() only when the exception is an IOException or UnauthorizedAccessException that isn't FileNotFoundException. Parse errors aren't IO exceptions, so they still rewrite the file.

A directory-not-found error is an IOException too, so it probably won't be written now. That needs a look. The doc comment has to describe the new rule. The test should hold the file open with a read-only share, call load, and check that no errors are reported and the original "topScore":1234 text is still in the file. It should also confirm that corrupt JSON still resets to defaults.